Restoring a database does not keep other connections out while the restore runs. The database is put into single-user mode and then set straight back to multi-user before the restore starts. It should stay single-user until the restore succeeds or fails, and then always go back to multi-user.

The command built around safeDatabaseName sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE and then sets it to MULTI_USER right away in the same batch. That second statement undoes the exclusive access before the restore ever runs, so other sessions can reconnect and get in the way of the restore. I'll take MULTI_USER out of that batch and put it in a finally block on the restore method, so it runs after both a successful restore and the catch path that shows the message box and returns false.

The reset goes through srv.ConnectionContext with "USE master". I escape the name by doubling ']', the same way safeDatabaseName probably does, and use database?. to avoid a null dereference. The reset is wrapped in an empty catch so a failure there can't hide the restore result or throw out of finally. A test should show that another connection can't attach during the restore and that the database is multi-user afterwards in both outcomes.